The ranking-reward code in UIAnimalsInComingPaiHang is hard to follow because of its generic local names. One UIText variable called `text` is reused for the header cells and then for every row's cells. A variable called `num` holds the reward count parsed from each prize string. Anyone tracing how the "ANIMALSINCOMMING" header and the per-bracket counts get filled, or how moragex10Num is chosen, has to work out what these locals mean. The locals should describe what they hold. The displayed text, the counts, the bracket matching and the handling of malformed prize fields must all stay exactly as they are now.

The method declares one `UIText text` before the header row. It uses it to fetch "title_0" and "title_2" from the first list element and set the ANIMALSINCOMMING_17 and ANIMALSINCOMMING_19 strings. Inside the per-bracket loop it reuses the same variable for "title_0", where it writes strSort, and for "title_1", where it writes the reward count. The count comes from splitting the prize field as type-itemId-count. The third part is parsed into `uint num`. If the player's shared mysort_sh falls within the bracket's m_id to m_nextId range, that value is copied into moragex10Num. It is then written into the cell, but only when RewardManager.GetRewardItem returns an item. `text` and `num` say nothing about which cell or which quantity they hold.

I'll rename `text` to `titleText`, since every object it holds is a "title_N" cell, and `num` to `itemCount`, next to `itemId` and `type`. I'm keeping the single shared UIText variable rather than splitting it into one per cell. Splitting would be a structural change. The reuse across the header block and the loop is harmless, because each use reassigns it right before the null check. This matches the other renames in this series of UI classes: in GuildBaoming `array`/`num` become rewardEntries/perRow, and in UIDressInfo `text` becomes qualityLabel. The aim is readability with no change in behaviour.

The renames must leave several details untouched. The `if (titleText != null)` guards stay in place. The `strLi.Length >= 3` check still leaves the cell blank for short fields. The bracket comparison still reads UIAnimalsBattleManager.m_paiHangInfo.mysort_sh, not a local copy. A later matching bracket still overwrites an earlier one, and moragex10Num stays 0 when no bracket matches. The count is still written only when the item lookup succeeds. These renames touch only locals in this one method, so no other file needs updating. I still need to check that no other local in the method is already named `titleText` or `itemCount`.

A test should not need to change. One worth having feeds a prize string like "1-2003-50" and checks that "title_1" shows 50. It should check that moragex10Num picks up the count from the bracket containing mysort_sh, and stays 0 when no bracket does. A field with fewer than three parts should leave the cell blank. The header cells should still show the 17 and 19 strings.